The current test only checks that logs written while no server is reachable end up in the pending folder and not in the archive. It never checks that they are actually delivered later. We want coverage showing that when the next session starts with the server available again, the backlog left in pending is sent and then archived. Without this, logs could silently pile up in pending forever.

The existing test starts a TcpListener on a loopback port, points the log system at it, and creates a LogSystem. It writes "kept event", calls StopAndFlush, and then asserts two things: the single gzip file in the pending folder contains the event, and the archive folder is empty. That covers the failure half of the story. The recovery half is untested: a later LogSystem instance should pick up that leftover pending file and deliver it. I am extending this test rather than writing a new one, because the failed first session is exactly the setup the recovery case needs, and I rename it to say that the pending logs wait for the next session.

I keep the pending file path in a variable. Then I set BELROVEL_SERVER_URL to the test server's single URL and construct a second LogSystem on the same directory. The session id is probably the part of the file name before the first underscore, and I split on that. Delivery runs in the background, so I use WaitUntil on the same file name appearing in the archive instead of asserting right away. After that I check that the server received "kept event" under the received directory at sessionId/0. I flush the second instance with a 5000 ms cancellation token so a hang cannot block the run.